The method in SerializableOptionData that parses a saved options string is hard to follow. Its local names do not say what they hold: rawData1 holds the semicolon-separated entries of a section, and temp holds the key and value split out of each entry. A reader has to trace the splits to learn what each one contains. The names should describe their contents, so the parsing logic reads at a glance. Parsing behaviour must stay exactly the same.

The parser splits the incoming string on a backslash into sections. The first section is split on semicolons into rawData1. Each non-empty entry is split on commas into temp, and when temp has exactly two parts the key (with a leading '[' trimmed) maps to the value (with leading spaces trimmed) in serializableDictionary. A "RewiredXML" key ends the loop. The second section, if present and non-empty, is parsed the same way into serializableRewiredXML, reusing rawData1 and a fresh temp. None of this is wrong. The names rawData1 and temp just hide what the data is, and rawData1 sits confusingly close to rawData.

I'll rename rawData1 to entries and temp to keyValue in both loops. That matches what the existing comments already describe: keys, values, and entries in a section. I'm keeping the rename purely local. I could pull the shared split-and-trim into a helper, since the two loops are nearly identical, but the first loop has the RewiredXML break and writes to a different dictionary. Merging them would be a logic change, and that is not what this task is for. The related gradient utility gets the same kind of treatment, with its anum becoming keyTime, so the scope stays at naming.

Every condition has to stay exactly as it is: the empty-entry check, the length-2 check, the TrimStart calls, the early break, and the reuse of the same array variable for the second section. Because only local names change, there is no API or caller impact. A round-trip test over a string with both sections would confirm the result is unchanged. Its input should include an empty entry, a malformed entry with three parts, a bracketed key and a value with a leading space, and it should check that entries after RewiredXML in the first section are ignored.